When a draggable item is clicked, it should tilt only around z to the configured click angle while keeping its existing x and y tilt. Today x and y swing toward a wrong orientation, and a reset can restore the wrong orientation under a rotated parent.

On click, the iTween.RotateTo call in DragAndColide feeds localRotation.x and localRotation.y as its "x" and "y" targets. Those are raw quaternion components, not angles. They usually sit between -1 and 1, so iTween reads them as a degree or so and drives any object with real x/y tilt toward near zero. Only z is meant to change, to rotationDegree_OnClick. Reading localRotation.eulerAngles.x and .y passes the current angles in degrees, which is the unit iTween works in, so x and y stay where they are.

The reset path writes startRotation into transform.rotation, which is world space. I expect startRotation was captured in local space, but that still needs a check. If it was, the world write gives the wrong result whenever a parent is rotated. Writing it to localRotation keeps capture and restore in the same space, matching the scale reset next to it.

A test should tilt an object in x/y, click it, and check x/y are unchanged while z reaches rotationDegree_OnClick. It should also reset the object under a rotated parent and check it comes back to its starting local orientation.